The transformation spell plays the chicken sound but asks for the gingerbread creature type, and it still uses the old `PersonType` enum while the rest of the game is moving to type identifiers on `Person`. It should spawn the chicken, using the same identifiers as everything else.

Right now `Transformation` kills the selected enemy with `FastDie()`. It then loads base stats through `PersonAbility.GetPersonAbility(PersonType.GINGERBREAD)`, scales HP and strength by `rate`, keeps the gold reward, and spawns the new creature with `Person.StartNewPerson(PersonType.GINGERBREAD, ...)` at the old position. Other files are switching from `PersonType` values to type constants on `Person`, such as `Person.GOLEM_PERSON` and `Person.VIKING_GUARDIAN`. This spell has to follow or it will lag behind. The creature it names also does not match the chicken sound that plays right after.

I am changing both call sites to `Person.CHICKEN`. Both must use the same identifier, or the base stats (width, floating, nose height) would come from a different creature than the one spawned. The scaling, the gold and the spawn position stay as they are. A test should cast the spell on an enemy and check three things: the new person's `Type` equals `Person.CHICKEN`, its HP and strength are `rate` times the original's, and its gold is unchanged.